The chatbot message model in ErpWeb.Services.Models only carries its query-building helpers, such as RowPrevious. It has no properties for the table's columns, so records cannot be bound or mapped to typed fields. It should expose the message row's columns the way the other chatbot models are being updated to do.

Right now this model class is only static SQL builders. RowPrevious concatenates SysDataSP, the session's UserEntryID and SessionID, the escaped search text and the id into a command string. Nothing on the instance describes the row: the entity has no EntryID, no foreign key to its client, and no message text. Callers that want to read or fill a message record probably have nothing typed to work with.

I'm adding plain auto-properties matching the columns. The set is ChatBotClientFK, EntryID, MessageText, IsDeleted, SysRef and SysRowVersion, plus the nullable CreatedBy/CreatedOn/UpdatedBy/UpdatedOn audit fields. Some sibling models use backing fields. Here I'll use auto-properties, as the bank, discount and donation models do, because this class has no existing private fields to wrap. Nullability should follow the columns: audit fields are nullable, while ChatBotClientFK and EntryID are not. SysRowVersion is a long. A test should check that a loaded row fills each property and that null audit columns map cleanly.